Several journal screens misbehave under Mono. After a collective booking in the Single Booking dialog, the main window can stay disabled. The table lists for exchange rates, standard texts and booking templates, and the standing-order list on the recurring page, fail while setting up their hidden Nr column. Typing the linked company number in Tools > Options does not seem to take effect, so the linked-company import has to be set up by hand. All of these should work as they do on .NET, and the recording tests should cover them through the real UI paths.

The Single Booking dialog (frmSingleBooking) ends its work by calling Me.Hide() after handing its lines back to frmRecording, which shows them as DIV. I can't dispose the dialog at that point, because SaveData2 still reads its grid when the journal is saved. Under Mono, though, a modal dialog that is only hidden seems to leave its caller disabled, so frmMain stays locked. The better end is to set DialogResult = DialogResult.OK. That closes the modal loop properly, and a modal form closed through DialogResult is hidden rather than disposed, so the grid survives. Closing this way does raise FormClosed, where the handler saves INI options and unchecks ChkSingleOpen as if the user had cancelled. So that handler should return early when DialogResult is OK, which keeps the state exactly as the old Hide left it. Cancel and the window's close box still take the normal cleanup path.

The grid setup in frmTablesList, and a similar block that builds the column layout for the recurring page's grid, assign ColumnWidth directly. The Nr column is hidden and its configured width is 0. Mono rejects any width below the column's MinimumWidth, which .NET apparently tolerates here. Clamping with Math.Max(ColumnWidth, MinimumWidth) is the smallest fix. The column stays invisible, so its real width doesn't matter. I could instead change the stored width to a non-zero value, but the layout arrays are shared and the clamp covers every column, including any other zero widths.

For the linked company, frmFinancialOptions has a shared TextChanged handler listing many text boxes, and txt106 is not among them. Editing the link number probably never marks the options as changed, so OK (cmd0) doesn't write dblNr. Adding txt106.TextChanged to that handler fits the existing pattern. Its LostFocus presumably also resolves the company name into dblNa, which the test should confirm.

In the tests, SingleBookingDialog should also assert that frmMain is enabled after btn16, while the save still produces a single transaction. LinkedCompanyImport should stop calling SaveCTF directly. Instead it should open the options with mnu2_5, type 1313 into txt106, fire its LostFocus, and click cmd0. Then it asserts dblNr is "1313" and dblNa is "Linked 13" before running the import. The form handler closes the dialog if it is still visible so a failure can't hang the run.

A new recurring-page test should cover the whole path. It saves a monthly standing order through cmd6 with no message boxes, and finds it in grd1 with Nr hidden and Include visible. After picking the month in cbo6, it checks the due line in grd0, then books it with cmd13. It then checks both MLG005T lines, and that RecurBookStanding now holds the booked January entry as active and the February one as inactive. Afterwards it deletes its rows from RecurBookStanding, RecurBooking and RecurForBooking, so reruns start clean.

A second new test calls GLNavigationButtons for cmd718, cmd719 and cmd720 and asserts that the first column of frmTablesList's grid is Nr and not visible. While I'm in the export test, I'll assert that btn21 is Available before clicking it, since clicking a button that isn't shown wouldn't reflect what a user can do.